The rhythm-game tests can only check scores that have one tempo all the way through. The play-along helper assumes every beat is half a second long. That means no test covers a score whose tempo changes between measures, such as a measure at 120 followed by one at 60. We want a test showing that the score scrolls at each beat's own tempo, and that a player who hits every note at the right moment across a tempo change gets a full score of "100". Without it, wrong timing after a tempo change could go unnoticed.

The existing PlayAlong helper drives a course frame by frame. It reads the current time and take from a clock, and picks the beat index as the floor of (t + 0.05) / 0.5. It feeds that beat's pitch only while t is no more than 0.25 s past k * 0.5. That fixed 0.5 s grid fits a score at 120 bpm with quarter beats. When a measure switches to 60 bpm, each quarter beat lasts a full second, so the helper would drift off the real note onsets. It cannot express "hit every note correctly" for a variable-tempo score.

My plan is to add an overload that takes an explicit array of beat start times in seconds. When starts is given, k becomes the last index whose start is at or before t + 0.05, using the same 0.05 s lead as before. The window check then measures from starts[k] instead of k * 0.5. Adding a parallel helper would duplicate the Frames.RunUntil loop, so I would rather let the grid come from either source. The original params int[][] signature forwards to the new core with null starts, so existing callers keep exactly their current behavior. A single-take convenience overload wraps pitches in an array. FindLastIndex returns -1 before the first start, so the condition needs an explicit k >= 0 guard. The start lookup must also avoid indexing with a negative k. The existing t >= -0.05 check stays in place.

The test loads test_1014.json and blanks bgt_ms_url. It injects ms_data with a 120 bpm measure of four beats, then a 60 bpm measure with numerator 2 and two beats. The pitch list begins with four zeros, which I take to be count-in beats at 0, 0.5, 1 and 1.5. The 120 measure then plays at 2, 2.5, 3 and 3.5. The 60 measure plays at 4 and 5, one second apart. The pitches 64, 67, 60, 62, 64, 67 should match those frets on strings 1 and 2, though I still need to check that against how the game maps string and fret to pitch.

The test should pin down that the server-returned score is "100", read from IGPlayer.serverReturnData. A perfect score is only reachable if the game's own scroll and judgement timing honour the per-measure tempo, which is the behaviour I want locked in.